In the restore-chain builder, the log-backup scan tracks its positions in two locals named `index1` and `index2`. Those names say nothing about what they hold, which makes the chain-break logic and its error message hard to check. Rename them so their purpose is obvious, without changing any behaviour.

Starting from the newer of the full and differential candidates (`useBase`), the loop walks the later entries in `_list`. Each time it accepts a log backup, it shifts the values along: `index2` takes the old `index1`, and `index1` takes the current `i`. So `index1` is always the most recently accepted log backup and `index2` the one before it. When the first log in the chain is too recent, the `BrokenRestoreChainException` message uses `Math.Max(index2, useBase)` to find the starting timestamp of the gap. You can only see why that is the right bound once you have traced the shifting by hand.

I'll rename them `lastLogIndex` and `previousLogIndex`. Both keep the -1 sentinel, so `Math.Max` still falls back to `useBase` before any earlier log has been recorded. Adding comments instead would leave the bare numbered names in the code. This sits with other cleanups nearby. Because this is purely a rename, existing restore-chain tests should pass unchanged.